Pooled SWIG wrappers, such as ROSceneStayTransportArgs and the other event, net-event, AI-node and state classes, come back from their object pools with a new native pointer. Their base-class part still refers to the previous native object, so base-class calls act on stale memory. Pooled wrappers should behave exactly like freshly constructed ones.

When the pool in GetFromPool is non-empty, the dequeued wrapper has its swigCPtr and swigCMemOwn overwritten and is then returned. The constructor is skipped, and that is where the base-class handle gets its upcast pointer. Any member inherited from ROEvent therefore still uses the handle of whatever native object the wrapper wrapped before. That may be freed or reused memory. The existing doc comment even admits the base part is not re-upcast.

The fix is to re-run the upcast on reuse. I call SetBaseHandle with ROSceneStayTransportArgs_SWIGUpcast on the new handle, matching what the constructor does, and I update the comment to say so. I'd rather fix it in the pool than drop pooling, because pooling is the point. The same bug exists in every pooled SWIG subclass, so each one needs the matching line with its own _SWIGUpcast, and SetBaseHandle must exist on each base. That still needs a check. A test should wrap two distinct native objects in turn through a single pooled instance and check that a base-class accessor reads from the second one.